When a search is cancelled while files are being scanned inside one repository, the run finishes as if it completed normally: SearchCompleted reports cancelled as false. Users who cancel mid-repository should get a completion that says the search was cancelled. Separately, calling CancelSearchAsync while the worker is finishing can hit a null context and fail.

Right now, when SearchRepository's per-file loop sees asyncContext.IsCancelling, it sets isRunning to false and nulls asyncContext before returning. Control goes back to the repository loop in the worker. That loop's check requires asyncContext to be non-null, so it sees null and skips the cancelled branch, and the run completes with cancelled false. The existing comment even describes this behaviour. The fix is to make the inner loop simply return, leaving the context in place, so the outer check sees IsCancelling and takes the existing path that sets cancelled and isRunning. I'm not adding a second cancelled flag in the inner loop. The outer branch already owns that state, and teardown of asyncContext probably happens later in the completion path, which still needs a look.

CancelSearchAsync reads asyncContext twice, once in the null test and again inside the lock. If the worker clears the field between those reads, Cancel is called on null. Copying the field into a local once closes that gap. A test should cancel during file enumeration of the first of several repositories and assert that SearchCompleted reports cancelled true. It should also check that no later repository is searched.